The paste dialog's command handler, like the other dialog logic in this area, stores every result in a throwaway local variable (result, or r in some files) and then returns that variable on the next line. It adds noise, makes each small function twice as long as it needs to be, and hides the fact that most handlers just pass the state through or return a single call. Please clean these up so each method returns its value directly. Behaviour, including the order of posted commands, must not change.

Right now every method in PasteCommandInvoker follows the same pattern. It computes a value into a local named result and returns it immediately. openCmd returns the incoming state. setFormatCmd returns state.setClipFormat(value). closeCmd and cancelPressedCmd both delegate to onCancel, which posts the close-dialog command and hands back the state. The OK path posts the create-result command with the format and then the close command. The static getUI builds PasteDialogInputs from the state's clip format. None of these locals is ever read twice, changed, or used for debugging. They only pad the code.

The cleanup is to return each expression directly. I'm keeping the `_this` alias in closeCmd and cancelPressedCmd and the `format` local in getUI. The alias's purpose is unclear to me, so I'll leave it as the surrounding code has it rather than widen the change. The `format` local has a meaningful name and reads fine. The deliverer.post calls must stay where they are and in the same order, result first and then close, because callers rely on getting the result before the dialog goes away. Only the trailing assignment-plus-return pair collapses. The same pattern exists in the dialog manager that builds the paste dialog UI and in the UFS filter configuration dialog func. I'll apply the same mechanical edit there and in other dialogs of this family, probably after a search for that idiom.

Since this is purely syntactic, the compiler does most of the checking. Any existing tests should still show that cancel and close post only the close command and return an unchanged state, that OK posts result then close, and that getUI reflects the selected format.